The YouTube account integration test logs in, adds uploads and favorites feeds, and searches, but it never checks that the login survives a restart. A user who signs in expects to still be signed in the next time the application starts, so the saved settings have to bring the logged-in state back. The test should cover this by saving the settings and reloading them from file the way a new process would. The existing step that reloads the feeds manager should use the same reload approach, so both reloads read alike.

Today the YouTube test works only against the in-memory ApplicationSettings.Instance. Once the uploads and favorites searches pass, nothing confirms that the account's logged-in state is written to disk and read back. The feeds test already mimics a restart by using reflection to set FeedsManager's private static "instance" field to null, so the next FeedsManager.Instance reloads from its file. That call is inlined and long, and I need the same step for ApplicationSettings.

I'll pull the reflection into a small private static helper that takes the singleton's Type and clears its "instance" field, and use it in both places. It relies on the singleton keeping its cached object in a non-public static field named exactly "instance". FeedsManager clearly does. I still need to confirm that ApplicationSettings uses that name, because otherwise GetField returns null and the helper throws a NullReferenceException instead of failing in a clear way. A test hook inside the settings class would also work, but it would add test-only surface to production code. The reflection approach is already used here, so I'll keep it.

In the YouTube test, after the favorites assertion, I save ApplicationSettings.Instance, forget the singleton, and then look up the freshly loaded IntegrationOptions entry under YouTubeAccount.OptionKey. I cast it to IAccountIntegrationOption and assert IsLoggedIn. That pins down that the login state is persisted through Save and restored on load, and not just held in memory. If the option is missing after the reload, the indexer probably throws, and that failure also signals that persistence is broken.